In the loop that sends the remaining image pages after the current page, the counter is called `adder`. That name hides the fact that it indexes `ImagePages`. It should get a name that says it is a page index, so readers can follow the bounds without tracing the loop. Behaviour must stay exactly the same.

The loop starts at currentPage + 1 and runs while the counter is below pagesCount. On each pass it builds a MessageData whose ImagePage is manager.ICImage.ImagePages at that counter. The type is InsertPage, with ErrorStatus and IsLongWork set. The counter is named `adder`, which suggests it adds something when it only picks a page. The comment above already explains the bounds in terms of pages, for example 5 and 6 for currentPage 4 and pagesCount 7, so `pageIndex` matches that wording.

I only rename the variable, in the declaration, the condition, the increment and the one array access. The start, the bound and the body stay the same. That keeps the case where currentPage is the last page sending nothing. This fits the other renames of unclear locals in nearby code. There is no behaviour change, so no new test is needed. Any existing test that checks which pages are sent for a given currentPage should still pass unchanged.